The soldier AI script is hard to read because many of its conditions are written as negated comparisons, such as "not remaining distance at or below stopping distance" or "not HP at or above 60% of default HP", plus a needlessly parenthesised negation of the ambushing flag. Anyone tracing when the soldier plays its run sound, starts running, turns toward a spawn point or retreats has to invert each check in their head. The conditions should state directly what they test, with the soldier's behaviour unchanged. The touch-rotation scripts, which use the same pattern for right-half-of-screen checks, should match.

Right now the script phrases several checks as negations of the opposite comparison. The run-sound loop plays runSound only when the agent is not firing, "idle" is not playing, and !(remainingDistance <= stoppingDistance). The firing branch sets speed to 6 and crossfades into runAnimName under the same negated test. The ambush branch and both retreat branches, one per team, gate their logic on !(remainingDistance >= stoppingDistance). The retreat itself is gated on !(HP >= defHP * 0.6f). The idle fallback uses !(remainingDistance > stoppingDistance). None of this is wrong in practice, but each one takes a mental inversion to read.

The problem is readability, not behaviour. I want every condition to say plainly what it means: "still has distance left to travel" becomes remainingDistance > stoppingDistance, "has arrived" becomes remainingDistance < stoppingDistance or <= depending on where the original boundary fell, and "wounded below 60%" becomes HP < defHP * 0.6f. The !(ambushing) form only needs its parentheses dropped. I am keeping each boundary exactly where it is. A negated <= turns into >, and a negated >= turns into <. No strict comparison becomes inclusive, and none of the reverse. Restructuring the branches or pulling the distance test into a shared helper might look tidier, but it would touch more logic than a readability pass should, so I am leaving the structure alone.

The one real edge case is NaN. For floats, !(a <= b) is true when either side is NaN, while a > b is false. If remainingDistance or HP could ever be NaN, the rewritten checks would take the opposite branch. I don't expect remainingDistance to be NaN. When the path is unknown it probably reports Infinity instead, and Infinity compares normally, so a soldier with no computed path still counts as far away. HP and defHP are plain health values and should never be NaN unless something upstream divides badly. I'll accept this, but it is worth keeping in mind if a soldier ever behaves oddly right after spawning.

The same pattern appears in the three rotate-for-FPS touch scripts, as !(t.position.x <= Screen.width/2). I am rewriting those to t.position.x > Screen.width/2 so the codebase reads consistently. The left/right split stays the same, including a touch landing exactly on the midpoint, which still does not count as the right half.

For testing, the key is to show that behaviour has not changed at the boundaries. With remainingDistance exactly equal to stoppingDistance, no run sound and no run crossfade should happen, the ambush and retreat-facing branches should not fire, and the idle fallback should. With HP exactly at defHP * 0.6f, the soldier should not retreat. Just below that value, it should. For the touch scripts, a touch at exactly Screen.width/2 should not start rotation, and one just to the right should.